When the add-in starts with no drawing open, loading the module list from acade.rx fails: the loader reaches for the active document's editor, and no active document exists. Modules listed there should still load at startup with no document open. Only the console messages should be left out.

LoadWDARXModules reads DocumentManager.MdiActiveDocument.Editor straight away. With no document open, MdiActiveDocument is null, so the property access throws before any line of acade.rx is read. I plan to take the editor with a null-conditional and route every WriteMessage through ed?. That way the status and error messages are simply skipped when there is no editor. Putting a null check around the whole loader would be the wrong fix, because the modules have to load with or without a document. While in this code I also fix two parsing loops that can index past the end of a short line. The "//" check reads s2[1] on a one-character line, and the '?' skip loop walks i past a line that starts with '?' and holds nothing but '?' or whitespace. Both get length guards. I also wrap the test process in a using block so it gets disposed.

The new test writes an acade.rx that lists a.arx, creates an empty a.arx, adds the directory to the search path and loads the add-in without opening a document. It then asserts that the output contains "module loaded: " followed by the full path. I still need to check that the test host really reports no active document at that point and that it writes that line.